The full-extent image request formats the image width and height with the machine's regional settings. On systems that use a comma decimal separator, a size like 400.5 is written as "400,5", which is not valid ArcXML. The sizes should always be written with a dot, whatever the locale.

The code that builds the GET_IMAGE request sets the IMAGESIZE width and height attributes with Convert.ToString(width) and Convert.ToString(height). That overload uses the current thread culture. The test calls AxlRequests.GetFullExtent(400.5, 300), so the width is probably a double. Under a culture such as German, it comes out as "400,5", and the server cannot parse it. Integer values hide the bug, because no separator appears.

I'll pass CultureInfo.InvariantCulture to Convert.ToString. I could use XmlConvert.ToString instead, but it can format some values differently from Convert.ToString. The invariant overload keeps the current output for ordinary numbers and only fixes the separator. Any other place in this builder that formats numbers into attributes still needs a look for the same problem.

The test should check that GetFullExtent(400.5, 300) yields width="400.5" and height="300". Ideally it runs under a comma-decimal culture, so the locale dependence is actually exercised.